Several member names in the main serial-terminal form say something different from what the members hold, which makes the code hard to follow. The field that the edit context menu acts on is called receiveBox, but it means "whichever text box the menu is currently working on". The field that holds the running assembly's version is called expectedVersion, though nothing is expected or compared. These names should describe what the members actually are. Nothing the user sees should change: the edit menu conversions, the menu enabling and the title bar version text must all work exactly as they do now.

The edit context menu handlers in this form all work the same way. Each one reads receiveBox.SelectedText, converts it between ASCII, hex, binary or decimal using BaseConversion and, for ASCII, the current encoding, and puts the result on the clipboard. It then saves receiveTextBox.ReadOnly, clears it, calls receiveBox.Paste() and restores the flag. UpdateEditMenuState enables Undo from receiveBox.CanUndo, enables the selection-dependent items from receiveBox.SelectionLength, and enables Select All when receiveBox.Text is not empty. UseMainTextBox assigns this.receiveTextBox to receiveBox, and DetachContextMenu clears receiveBox.ContextMenuStrip.

So receiveBox is not the receive box. It is a pointer to the control the menu is targeting, and other handlers probably retarget it at other text boxes. Its name reads almost like receiveTextBox, which is the real control. That makes it easy to confuse "the current target" with "the receive pane" when reading these handlers. I'll rename the field to editBox, after its role as the edit menu's target.

Likewise, expectedVersion is filled in the form's load handler from Assembly.GetExecutingAssembly().GetName().Version. It is only used to build the title text, both when TopMost is set and when it isn't. "Expected" suggests a version we are checking against. It is just the version that is running, so currentVersion fits.

This is a pure rename. Wherever the old identifiers are read or written, the new name has to appear, and so does the field declaration, which probably lives in another part of this partial class. In the same form, several other members are being renamed to match their roles. The load handler becomes OnFormLoad, portSettings becomes portSession, sendIntervalMs becomes splitterRatio, and the delegate fields and the queue and file-send event handlers get clearer names too. All of those references must move together or the build breaks. I could have simply pointed the handlers at receiveTextBox directly, but that would change behavior if the target is ever something else. The indirection through a field is deliberate, so I keep it and only fix the name.

I am keeping the behavior of every handler byte-for-byte the same. That includes the ReadOnly save and restore, which refers to receiveTextBox itself rather than the target field. Changing that would go beyond a rename, so it deserves its own look. The StringTable.StringDecoder.Decode calls in the title code stay exactly as they are. Only the version variable between them changes name.

The compiler is the main check: any missed reference to receiveBox or expectedVersion fails the build. The designer wiring should still be looked at, to confirm it hooks the renamed handlers from the other file. Beyond that, a quick manual pass should confirm three things. Each conversion item in the context menu still replaces the selection in the targeted box. Undo, Select All and the selection-dependent items still enable correctly. The title bar still shows the product name and assembly version, with the extra suffix only while TopMost is on.